Under Mono, the main window's menu bar shows a merged copy of its own menu and the active worksheet's, plus another copy while the worksheet is maximized. These copies often disagree with the real menus. Items whose text or check mark changes keep their old state. Items that share a name with one of the main window's items get out of step. Changes the main window makes to its own items never show at all. Users then see greyed or stale commands. Separately, when the chart engine refuses a graph job, the graph windows already made for it stay behind in the main window and its navigation list.

Today, at the end of the worksheet menu update, the worksheet copies its own menu's state onto two copies. One is its MergedMenu. The other is the maximized menu, which it reaches through the non-public WindowManager property. Copy_Menu_State matches items by Text. For each source item it counts the later source items with the same text, then walks the merged menu backwards and skips that many matches. It copies only Enabled and Visible and then recurses. This works only while the texts agree and only for the child's menu.

Matching on text is the root of the trouble. An item that changes its text no longer finds its copy, because the copy still has the old text. A child item that was merged into one of the main window's items, such as "File" into "&File", has a different text from the copy it lives in. Checked is never carried over at all. The main window has no way to push its own item changes into the merged copies.

I will match items the way the merge itself paired them, by MergeOrder and MergeType. Among items that share both, the main window's come first and the child's come last, each in its own order. So a bool childMenu picks the direction. For the child's menu I count the alike items after i and walk the merged items from the end. For the main window's menu I count the alike items before i and walk from the start. The flag passes down through the recursion, since a merged submenu is ordered the same way. Once a copy is found I set Enabled, Visible and Checked. I set Text too, except when the source is MergeItems, because a merged item keeps the text of the item it was merged into. I wrap the reflection lookup in an internal overload that takes the child Form. The main window can then call it with its own menu and childMenu false. That call still has to be wired into the places where the main window changes its items.

Some edge cases need care. When the item is not an MDI child, or the platform has no WindowManager or MaximizedMenu, the reflection yields null, and the existing null and same-menu guards return early. If two source items share MergeOrder and MergeType, the skip count is what keeps them apart. That relies on the merge keeping the main window's items before the child's, which I should check against Mono's merge for Replace and Remove.

The graph jobs catch LicenseException in many places, and today they only log it. By then a Graph may already be created and attached to the main window without ever being shown. I will route all those catches through a single Graph.Refused(child, ex). It logs the message as before. If the child has a CyriRelForm parent, it finds any Graph among the MDI children that is not Visible, runs Graph_Closed to drop its navigation entry, and disposes it. Every graph-job catch across the worksheet and job files switches over, including the ones that log through BlockA.LogMessage.

The tests should drive the main window as a user does. They should read the menu bar through its ActiveMenu, ignoring mnemonics. They should only click items that are enabled, so a greyed copy fails the test. They need to pin down several things. After typing data and calling Update_Worksheet_Menu, the worksheet's commands show enabled in the bar. Changes to text and check marks appear in the copies. Items merged under a shared top-level entry stay paired with the right copy. A job whose dialog ends with OK or Cancel leaves the main window and worksheet enabled. After a refused graph, no hidden Graph is left in MdiChildren or in the navigation list.